The confirm-password controls on the Options form have confusing names. The text box where the user re-enters the new password is called `Conf`, and the label above it is called `ConfirmPassTxt`. That breaks the convention the rest of the password section follows, where `*Txt` names a text box and `*Lbl` names a label, as in `OldPassTxt` and `NewPassLbl`. Anyone reading the handlers or writing UI tests that look controls up by name can easily grab the wrong one. Rename the controls to match the convention, with no change in form behaviour or layout.

In the designer, the password group box `WebPassBox` holds `OldPassTxt`, `NewPassTxt` and their labels, which follow a clear pattern. The confirmation field breaks it. The `TextBox` is named `Conf`, sits at (15, 139), has TabIndex 5 and system password chars, and wires `TextChanged` to `Conf_TextChanged`. The label reading "Confirm New Password:" is the `Label` named `ConfirmPassTxt` at (12, 123) with TabIndex 4. So the name that looks like a text box actually belongs to a label. That is the whole problem, a naming inconsistency with no behavioural bug behind it.

The fix is to give the text box the name `ConfirmPassTxt` and the label a new name, `ConfirmPassLbl`, which lines up with `NewPassLbl`. I could instead keep `Conf` and only rename the label. But `Conf` is the odd one out, and tests already reach controls by string name, so a full rename is worth doing now. Since `ConfirmPassTxt` is taken by the label, I have to move both names together. That means the field declarations, the instantiations, the `Controls.Add` calls and the property blocks in `InitializeComponent` all change at once. Each property block keeps its exact location, size, tab index, AutoSize, text and `UseSystemPasswordChar` values, so the form looks and tabs exactly as before. The `Name` strings must change too, because lookups by name depend on them.

Next I rename the event handler to `ConfirmPassTxt_TextChanged` so it follows the control's name. The subscription in the designer and the method in the form's code file have to agree. Inside that handler, the mismatch check against `NewPassTxt.Text` and the `errorProvider1.SetError` calls now point at `ConfirmPassTxt`. The show-characters toggle flips `UseSystemPasswordChar` on the renamed box. The apply logic compares `ConfirmPassTxt.Text` with `NewPassTxt.Text`, verifies the old password with `Password.Matches`, rejects a new password equal to the current one, and stores `Password.Hash(ConfirmPassTxt.Text)`.

One trap is the swap itself. Partway through, `ConfirmPassTxt` could briefly refer to the label, and code like `ConfirmPassTxt.Text` would still compile because `Label` has `Text`. The compiler would not catch that. I need to check every existing use of the old `ConfirmPassTxt` and confirm each one only touched label properties before it gets retyped as the text box. Calls like `UseSystemPasswordChar` would fail to compile on a label, which is some protection, but `.Text` would not. I should also search for any other references to `Conf` or to the label, for example in resources, and deal with them.

The UI tests find controls with `Get<TextBox>(options, "Conf")`. Those have to become `"ConfirmPassTxt"`, or the lookups fail, or worse, find the label under that name and fail on the type. Both the password unlock test and the window test that runs through wrong-old-password, mismatched-case and successful-change cases need updating.

Those existing tests should keep passing unchanged apart from the name. They should pin down the following: a wrong old password leaves the stored password empty, "secreT" against "secret" is rejected, a matching pair saves a non-empty hash, and changing from "secret" to "other" produces a different stored value. Together they confirm the renamed text box is the one the apply logic reads and that the lookup by the new name resolves to a `TextBox`.